Many of the camera control panels have groups of mode buttons, such as picture effect, noise reduction, flicker, day/night, gamma, lens mode and audio input. Each group does the same two things: it sends one 8x 01 04 item/mode command, then highlights the pressed button and clears the others in its group. Today every group does this in its own way, through separate per-feature helpers or inline code. That makes the panels inconsistent and easy to get wrong. Every such button should follow one uniform behaviour, so adding or fixing a mode group is trivial. What each button sends and shows should not change.

In this PTZ panel the picture effect buttons call PictureEffect with an effect byte. Noise reduction goes through PtzNoiseReduction into NoiseReduction. The IP flicker buttons call SendCommand(0x04, 0xB1, mode) and then HighlightOnly inline. PictureEffect and NoiseReduction are just SendCommand(0x04, item, value) plus HighlightOnly(button, group), with the item fixed at 0x63 or 0x53. The other panels repeat the same pattern under other names: Gen3Gamma, UhdFlicker, UhdLensMode, UhdAudioInput, UhdSampleBits. Gen3DayNight and UhdDayNight do something slightly different and go through SendOnOff(0x01, night).

The only real variable is the item byte, so I'll fold all of these into one helper. It takes the item, the mode byte, the pressed button and a params group, sends 8x 01 04 item mode FF, and highlights. I'm not adding yet another per-feature wrapper, because that is how the duplication grew. Thin wrappers like PtzIpFlicker and PtzNoiseReduction can stay, since they keep the button group in one place, but their bodies become a single call. PictureEffect, NoiseReduction and the two day/night helpers go away, so every caller in the other panels has to move over, including the third-panel effect buttons. DayNight on that panel has a null "auto" case and does more than send one byte, so I'll leave it alone.

For day/night I want the bytes written out explicitly: 03 for day and 02 for night on item 01, with a comment recording the mapping. That is probably what SendOnOff produces for false and true, but I should check SendOnOff to confirm nothing changes on the wire. The argument order also matters. The pressed button comes first and the group lists every member, itself included. That matches how HighlightOnly is already called, and a slip there leaves two buttons lit. The UhdHasLens early return in UhdFlicker must stay ahead of the call.

A test should check that each button sends exactly 8x 01 04 item mode FF with the same item and mode as before. It should also check that only the pressed button in its group ends up highlighted. Day/night needs a specific check that the bytes match the old SendOnOff output.